The "--app" command-line switch has no test coverage. When a program is started with "--app Sample", settings from Sample.Config should override the core product's settings (LANNOLOR.Solutions.Core) only. Keys the app config does not set should still come from the core config, and other products should keep their own configs. The trace file should also be named after the app, and with debug logging off it should hold errors but not the product-loading chatter. This behaviour is easy to break without anyone noticing, so I want a test that fails if any part of it changes.

The existing tests check DSSAppSetting by changing config files inside a single test process. They check string, font and colour lookups, and they use Isolated.Run to keep static state apart. None of them touches "--app", because that value comes from the process's command line. A test cannot set its own command-line arguments, and isolating inside the test process probably does not help, since the arguments belong to the whole process. So the behaviour has to be seen from a separate process that is actually started with "--app Sample".

I could refactor the argument parsing so a test can inject arguments. But that would change production code only to test it, and it would not prove that the real command line is read. I would rather build a tiny host program at test time with CSharpCodeProvider. It references System, System.Drawing and a copy of LANNOLOR.Solutions.Generic.dll, and I copy Microsoft.Practices.EnterpriseLibrary.dll next to it so it can load. The host writes three lookups to stdout and then calls DssEntlib.HandleException with an exception whose message is "boom". I assert that result.Errors is empty, so a compile problem shows up clearly and is not mistaken for a behaviour failure.

Each lookup covers a different case. The core config sets A and B to "core", Other.Config sets A to "other", and Sample.Config sets only A to "sample". Because the output is concatenated, "samplecoreother" pins three things at once. The app overrides a key in the core product. A key the app does not set falls back to the core value. A product other than core keeps its own value and is not overridden.

For the trace, I point TMPDIR at a private "tmp" folder inside the working directory so the file lands somewhere I control. I expect it at tmp/DHIDSS/Sample.trace. It should contain "System.Exception: boom" and must not contain "Loading Product", since debug logging is off. The host starts through "mono" with UseShellExecute off and stdout redirected. I read stdout to the end before waiting for exit, so a full pipe cannot deadlock the test. This ties the test to mono being on the path, which is probably fine for the environment these tests run in, but it is worth keeping in mind.

Every run uses a fresh directory under the temp path, named with a GUID. The finally block deletes it recursively, so the copied DLLs, the compiled Host.exe, the configs and the trace do not pile up or leak into other tests.